Two places in the Grammarian UI code build each option marker "[i]" and keep it in a variable named `regex`. The marker is only ever compared and replaced as literal text. The name suggests a pattern, which misleads readers and invites someone to pass it to a regex API where "[0]" would mean a character class. It should be named for what it is.

In both loops over `m_doc.options`, the string built by `string.Format("[{0}]", i)` is used in two ways. It is matched against words with plain equality in `words.FindIndex`, and it is swapped out with `message.Replace`. Both of these are literal operations, so the code behaves correctly today. One of the spots already carries a comment saying the marker is a literal match and not a pattern. That comment exists only because the name `regex` claims the opposite. If anyone later fed this value to a regular-expression API, "[1]" would match a single "1" character and the marker lookup would quietly break.

The fix is to rename the variable to `marker` in both places, with no change in behaviour. I am leaving the logic and comments alone. The word-index computation, including the re-read of `words` on each pass, stays exactly as it is. There is nothing new for a test to cover. Existing behaviour, such as `minWordID`/`maxWordID` for multi-word choices, should come out identical, and I should probably search the rest of the project for other `regex`-named literals.